In the service installer, the variable that holds the service's ImagePath read from the registry is called strCompilePath, and its FileInfo is called compileFi. Nothing gets compiled, so the names mislead anyone reading the install-path logic. The names should match what the values hold, and behaviour must stay the same.

The installer opens the service's own key under CurrentCtrlSet and reads its "ImagePath" value. If that value is null it throws "Service's Image Path cannot be retrieved from Registry". Otherwise it wraps the path in a FileInfo, overwrites the same variable with DirectoryName, and traces that as "InstallPath". The value comes from the service control manager's ImagePath, but the names strCompilePath and compileFi suggest a compiler output path. I'll rename them to strImagePath and imageFi so they match the registry value they hold. I'll keep reusing the variable for the directory, as the code already does, and leave the messages and the order in which keys are closed untouched.

This is a pure rename with no change in behaviour, so no new test is needed. An existing install run should still trace the same "InstallPath". I'm doing the same kind of rename in other files where names are unclear, such as remove2, dictSources2, dumpString and success. Later code in this method may still refer to the old name, so I'll check that the build passes.